The integration controls' overlapping chart refers to action names that the timing-information enum in the sample library lacks, for example Analyzing, Centrifuge, Incubating, Pipette, Robot and Setup. Those references fail to compile. The enum should offer every name the chart uses so that the controls build against the library.

The enum currently ends at WashSampleNeedle. The overlapping chart code in the integration controls uses a wider set of action names, such as BufferBlock, DataTransferWithRobotArm, IncubationTime, InjectSampleStart, LiquidDispensing, PreloadingMagazine and ReturnMagazine. The enum has no equivalents for these, so I can't alias them the way I am aliasing the scheduler's plan-execution names onto existing members. They have to be new members. I append them after WashSampleNeedle, which leaves every existing member's implicit value where it is. Any persisted or compared values probably stay valid, though I should check whether anything serializes this enum by ordinal.

I keep the spelling "Nonexecuable" exactly as the chart uses it. The name looks like a typo, but correcting it here would only move the compile error into the chart. A test should confirm that every name the chart references parses as a member of this enum. It should also confirm that the values of the pre-existing members are unchanged.